The stored-procedure parser mishandles several ordinary T-SQL forms. A declaration such as decimal(10, 2) does not come out with both its size and its scale. A DELETE or UPDATE at the very end of a procedure with no WHERE clause, or an UPDATE on a temporary table like #work, can make parsing fail. These are common in real procedures, so the assessment tool either stops or builds a wrong model. All of these should parse cleanly, and a temporary table should have no link to a database table. The parser tests should cover each case.

Today the type parser reads the first number after the opening parenthesis. When it sees a comma followed by something other than another comma or a closing parenthesis, it steps over the comma and parses the next token as a number. It does not step past that number, though. The check for ")" that follows then sees the "2" of decimal(10, 2) instead of the parenthesis, so the closing parenthesis is never consumed and the rest of the declaration is read out of step. The fix is to move past the number in the same expression that reads it. I want the test to declare @rate decimal(10, 2) next to @total and @flag, and to check both that the names list grows to six and that Size and Scale come out as 10 and 2.

The statement parsers index _tokens[_tokenIndex] directly when they look for WHERE, FROM or a trailing comma. When a DELETE or UPDATE is the last statement and has no WHERE, that index runs past the end of the token list. Guarding each lookahead with _tokenIndex < _tokens.Count fixes this without changing what happens in the middle of a body. I could instead append a sentinel token, but that would affect every other reader of the token list. The local guards are narrower.

A temporary table such as #work is not in the database, so its table reference resolves to nothing. The code that records the procedure on the table's References list dereferences Reference without checking, for both the target and the FROM source. The right result is a null Reference and no crash, so I add null checks instead of inventing a placeholder table. That also keeps References free of entries that are not real tables.

There are other parsing paths to exercise while I am here. One is a qualified SET column, Orders.Status, in UPDATE ... FROM. Others are INSERT with no column list and three values, a scalar subquery in the select list, and ORDER BY, GROUP BY and JOIN directly after a table name. A keyword right after a table name must not become its alias, so ordered.Target.Alias should be null. Exactly one order item, one group item and one join should come out, and the join should resolve to the Customers table. I still need to check that the alias logic in ParseTableReference really skips those keywords. I also need to check that the qualified SET destination resolves. Separately, the line splitter moves to '\n' so that CR LF and bare LF sources count lines the same way.

The tests should pin down the decimal size and scale and the DELETE ending without a WHERE. They should also cover the batch procedure: the insert value count, the null alias, the single ORDER BY, GROUP BY and join entries, and the null reference for #work.